Path movement goes wrong in several ways once speed multipliers, restarts or panting are involved. Starting a path part-way through, or ahead of time, ignores the per-axis speed multipliers and the current speed multiplier, so walkers are placed in the wrong spot and time-left estimates are off. A one-point path started at a positive time is not placed on its only point. A new path does not fire the direction callback if its first direction matches the previous path's. A walker that is panting when stopped keeps waiting and can later move along its old path. All of this should behave consistently.

Right now `TimeDist` works out segment time from `moveSpeedX` or `moveSpeedY` alone. `GetPathDir` picks the axis. The placement routine that handles a negative `timeBase` does the same. It backs the walker off along the first segment by `moveSpeed * |timeBase|`. So a walker whose axis multipliers are 0.5 is placed, and its path time is counted, as if it ran at full speed. The negative-time placement also ignores `curSpeedMultiplier`, which scales actual motion. An early start at speed multiplier 3 lands far too close to point 0.

The fix I want is local. Wherever an axis speed is chosen, I multiply it by its axis multiplier: `moveSpeedX * moveSpeedMultiplierX` or `moveSpeedY * moveSpeedMultiplierY`. The negative-time offset also gets `curSpeedMultiplier`. I could fold the multipliers in at one central point instead. But the code picks speeds in these two places separately, so I am keeping it at the point of choice. I am also updating the doc comments so their worked examples say "multipliers 1". For a slowed walker with speed 2, axis multiplier 0.5 and speed multiplier 3, a `timeBase` of -1.5 should put it 4.5 units before point 0.

The positive-time branch loops over segments using `next = i + 1`. With a single destination there is no segment to land in. So I only enter that branch when `curDestinations.Length > 1`. Otherwise the code falls through to the existing default, which places the walker on point 0 and returns 1. The comment there needs to say that a single point also starts there at any later time.

In `DoPathMove`, `saveMoveDelegate` probably remembers the last direction so the movement callbacks don't repeat on every step. It carries over from the previous path, though. So starting a fresh upward path right after an upward path stays silent. Clearing it when a new path begins fixes that. Panting has a worse problem. The wait loop spins on `panting` alone. A `StopMoving` or a new `DoPathMove` bumps `pathMovingStamp`, but the old coroutine keeps waiting. When panting is released, the old coroutine resumes and fights the new path. The loop should also exit when the stamp no longer matches `myPathMovingStamp`. After it, the coroutine should break out of the path if the stamp changed. I also need to reword the panting comment to mention stop or new path.

Tests should pin down each of these:
- A new path after a stop fires "up" again even though the previous direction was up.
- The slowed walker gets the negative-time position above.
- A positive-time start on the slowed walker is placed on the path, and `GetTimeLeftOnPath` includes the multipliers.
- A one-point route started at time 1 sits on that point.
- A walker that is panting, stopped and restarted on the same route ends up in one consistent place once panting is released. A stale coroutine should not drag it back.